Outbound sync queue rows are stored without any farm, but purging deletes rows by farm. Rows queued on a device are probably never matched, so already-sent changes can linger and be resent. Every queued change should be tagged with the signed-in user's farm.

Today SQLiteOutboundQueue builds an OutboundQueueData with a priority and the serialized transaction, but it never sets FarmGuid. The purge deletes by farm, so a row with no farm probably does not match and stays in SyncOutboundQueue after a successful push. The next round may then send it again. The queue has no notion of who is signed in. Its constructor only takes the database and the serializer, so I inject Common.Service.IUserService and stamp cd.FarmGuid from userService.User.FarmGuid when the row is enqueued. I stamp at enqueue time rather than resolving the farm during purge because the row has to belong to the farm that was active when the change was made.

If no user is signed in, User would be null. That still needs a look, although queuing should follow sign-in. The container registration has to supply the new argument, and so does any code that constructs the queue by hand. A test should save rows, sync, and check that the queue shrinks and that a second round pushes nothing new to sync/in.